The load-more header templates and the scroll handler in the chat list use local variable names that describe the wrong thing. The SfGrid built inside each load-more DataTemplate is called `viewCell` even though it is a grid, not a cell. In `OnScrolled`, the values named `headerHeight` and `footerHeight` are really line counts of 0 or 1, not pixel heights. This makes the code harder to read and easy to misuse. I want these locals renamed so their names match what they hold. Behaviour must not change at all.

The load-more template code builds the template two ways. If the condition in front of those branches holds, the template is an SfGrid with padding that holds only an ActivityIndicator bound to `IsLazyLoading`. Otherwise it is an SfGrid that holds a bordered "load more" button plus the same indicator. In both branches the grid variable is named `viewCell`. That name suggests a ViewCell, but this is a plain SfGrid returned from the DataTemplate factory. A reader could think there is a cell wrapper that doesn't exist, so I'll call it `grid`.

`OnScrolled` has the same problem, and it matters more there. `headerHeight` is set to 0 when `LoadMoreBehavior` is `None` and to 1 otherwise. `footerHeight` is 1 only when a `FooterTemplate` exists and the footer isn't sticky. Neither is a height. Both are counts of extra lines added next to `DataSource.DisplayItems.Count` when computing `lastBodyLine`. `headerHeight` is also compared directly with `firstBodyLine` to decide that the view is scrolled to the bottom. Comparing a line index against something called a height reads like a unit mismatch, even though the arithmetic is right. The neighbouring variable `headerTemplateLine` already uses the "Line" suffix for the same kind of quantity. So I'll rename the two to `headerLine` and `footerLine` to match it.

I considered going further. One option is folding the three line offsets into a single computed total. Another is pulling the template builders into named methods. Both would change the shape of the logic, and this task is only about clarity with identical behaviour. A pure rename keeps the review trivial and the risk close to zero. The conditions, the sum, and the `firstBodyLine == headerLine` comparison stay exactly as they are.

All of these are method-local names, so nothing outside the method can refer to them. I have to update every use inside each scope. In the lazy-load branch that is the construction, the `Children.Add` of the indicator, and the return. In the button branch it is the construction, both `Children.Add` calls, and the return. In `OnScrolled` it is the declarations, the `lastBodyLine` sum, and the `else if` check. I should also make sure neither new name shadows a field. The `grid` name in particular deserves a quick search of the class, since members such as `loadMoreBorder` and `Chat` are also referenced without `this.`, so a clash would be easy to miss. The `loadMoreBorder` field and the semantic description and hint stay untouched.

No new test is needed for a rename, but the existing behaviour should stay pinned. A test should confirm that the scrolled event reports top and bottom correctly with `LoadMoreBehavior` set to `None` and to an auto option. It should also cover a non-sticky footer template, since that case changes `lastBodyLine`. Another test should check that both load-more templates still produce a grid holding the expected children.